In the WinForm handler that fills the field combo boxes when the database table text changes, the local variables are misspelled as "filed" and "filedList" instead of "field" and "fieldList". Please correct the spelling so the code reads clearly and is easy to search. Behaviour must not change.

In txtDatabaseTable_TextChanged, an AccessOperate is built from the trimmed database path and the password. GetFieldsByTable returns the columns of the named table. If that list has any entries, both txtDatabaseField and txtDatabaseKeyField are cleared and each column is added to both. The list and the loop variable are called filedList and filed, which look like typos of "field". Anyone reading or grepping for "field" near these combo boxes would miss them. The method on AccessOperate is already spelled GetFieldsByTable, so only the locals are wrong.

Both names are local to this method, so renaming them to fieldList and field affects nothing outside it. I'm keeping the Count > 0 guard, the clearing and the add order exactly as they are. This is purely a rename, so no new test is needed. A build that succeeds, and no leftover "filed" in this handler, are enough to confirm it.